The work offset form shows the X, Y and Z offsets by forcing each incoming value through an explicit double conversion before formatting it. Offsets should appear in the text boxes exactly as their source values, without conversion artifacts, and the setter should accept the offset type that callers now supply.

Right now the setter takes `value`, casts `value[0]`, `value[1]` and `value[2]` to double, and hands each one to `globalManager.FormatValue` with `false` and `ConvertType.InchToInch` before writing it into `tb_offsetx`, `tb_offsety` or `tb_offsetz` through `textControl`. The cast means the formatter only ever sees a double. That cast is either redundant, because the element type is already double, or it widens a narrower type and lets its representation error reach the display. Which case applies depends on how the property and `FormatValue` are now declared elsewhere, so I still need to confirm that.

The cleanest fix is to drop the three casts and pass the elements straight through. The compiler can then pick the right `FormatValue` overload, and the formatting and conversion arguments stay as they are. I am not keeping the casts "just in case", because they would hide a type mismatch that should surface at compile time. The property's getter and type, and every caller that sets it, have to agree with this, so I'll check those. A test should set known offsets, such as values with several decimals and negatives, and assert the exact text in each of the three boxes.